Right now the balloon commands, Open From Balloon Selection and Renumber Balloon Selection, can only be reached from the ribbon. Users working in a drawing want them in the right-click menu whenever exactly one balloon is selected. They should not show up when two or more balloons are selected, and they should not show up in a part document when something like a sketch is selected. The commands should behave the same from the menu as from the ribbon. Renumbering should still start from the balloon the user then picks, and opening should bring up the referenced part.

Today the add-in server builds OpenFromBalloonSelectionCommand and RenumberBalloonSelectionCommand inline inside the m_commands list, so nothing else keeps a handle on them. I want the same instances in a context-menu hook, so I'll pull them into locals and keep them in a new m_contextCommands field. The same applies to OpenExplorerCommand and CopyAndReplaceComponentCommand for the single-occurrence case. Reusing the registered instances means the context menu runs the same ControlDefinitions as the ribbon, with no duplicate registrations. The rest of the activation probably stays as it is, but that needs a check.

The menu handler, wired to UserInputEvents, has to decide from the active document and the SelectSet. It should add the balloon pair only when the selection count is exactly one and that item is a balloon. It should add the occurrence pair only for exactly one occurrence. Otherwise it adds nothing. So a part with a sketch selected gets an empty menu, and two selected balloons also get nothing. The order of the entries matters, because users see it: Open first, then Renumber.

The drawing test should pin down each case. A sketch selected in a part gives zero controls. Two balloons give zero. Removing one leaves exactly the two balloon commands, in that order. Running Renumber from the menu and then picking the first balloon should give the values 1 and 2 for first and second, which shows the interaction still runs from the menu. Open should make the saved part file the active document. A matching assembly test covers the occurrence menu.